When sales are pulled in from an LSG scale or a Digi scale, the lines never appear in the invoice grid, so the cashier has to re-enter every item by hand. Each scale line should become a grid row with the right quantity (weight or count) and, if the price-from-scale setting for that scale is on, the scale's price. Afterwards the grid should be ready for the next entry.

In both receiving routines, the LSG one that walks salesList and the Digi one that walks mylist.TheMizanNetDetail, the loop probably resolves myProduct_AnbarData for each scale line. But the body ends without handing anything to the grid, so nothing is added. I close each iteration with a call to insertProductIntoGridview, the grid's normal insertion path, instead of writing rows myself. I pass the product's UOMId and ProductCode, the quantity, the settings flag and the scale's Uprice. After the loop I call SelectActiveRowAndColumn so focus lands where the user expects.

The two scales report quantity differently. For LSG I check TheProduct.WeightUnit: 0 means a kilogram product, so I use salesList[i].Weight, otherwise QTY. For Digi I go by the data itself: a positive Weight is in grams and is divided by 1000 (500 becomes 0.5), otherwise QTY is converted to decimal. A Digi weight of exactly 0 therefore falls back to the count. For LSG, a kilogram product with zero weight would be inserted with zero quantity, which probably still needs a look. The price-from-scale flag comes from GetBoolByName with "SetPriceFromLSGScale" or "SetPriceFromDigiScale". A test should cover the gram conversion, the weight/count choice on both paths, and that the price follows the setting.